When a conversion starts, the form pops up an extra full-path message and, if the input file is missing, a listing of every file in C:\Hamlog. These leftover debug dialogs confuse users and break on machines without that folder. Also, CodeToZone.csv is located via the running process's executable path, which is not the application's own folder when the form is hosted by another process. Lookup should resolve from the application folder.

Right now the start handler shows several diagnostic message boxes. One prints the input name, its length and Path.GetFullPath of it. When File.Exists fails it calls Directory.GetFiles on a hard-coded "C:\Hamlog" and dumps the listing before the real "入力ファイルが見つかりません。" error. That listing throws if the folder is absent, so the intended error never shows, and the path is meaningless off the author's machine. I'm dropping the GetFiles dump and the FullPath part. The missing-file branch then just shows its message and exits. I'm leaving the other dialogs, such as the System-folder box and the bracketed name/length box, for a separate decision. The new tests check that a missing or empty input name produces this message and that no HL_WW10k.csv is written.

The lookup path comes from Process.GetCurrentProcess().MainModule.FileName. That is the host executable. Under a test runner or dotnet host, that is not where CodeToZone.csv ships. AppDomain.CurrentDomain.BaseDirectory points at the application's base folder, which is probably where the csv is copied. It works for both normal runs and hosted ones, and the existence check after it stays unchanged. The conversion tests should pin that a run finds the table and writes the expected rows.